The PostgreSQL-to-T-SQL translator gets two things wrong. It translates interval literals that contain words it doesn't understand, such as '1 day ago', by keeping the number-unit pairs and silently dropping the rest. That changes the meaning of the interval. It also maps extract(week ...) to SQL Server's default week count, which is not PostgreSQL's ISO week number. Both cases produce wrong results without any warning. They should either translate faithfully or be rejected.

The interval parser cuts off the clock part at clock.Index and then collects every number-unit match with Regex.Matches. Any text between or around those matches is ignored, so 'ago' or a stray word disappears and the result flips sign or loses meaning. I want anything left over to reject the literal by returning null, the same way unrecognised input already fails. The simplest check that agrees with the existing loop is to delete the same number-unit pattern from the string, along with whitespace, commas, '@' and '+' (the '+' the clock part leaves), and reject if anything remains. Using the same pattern means the check and the loop cannot disagree. The SQLite printer gets the same guard, but its character set leaves out '+'.

For the date-field mapping, "week" currently falls into the generic DATEPART({field}) arm. PostgreSQL defines week as the ISO week, so "week" gets its own iso_week arm and the generic arm keeps the rest. Tests should check that '1 day ago' is rejected, that '@ 1 day, 2 hours' still translates, and that a date such as 2021-01-01 gives week 53.